The server now sends the marches stationed at a wonder (and at other map structures) as a map from player uid to march id, not as a list of march ids. The wonder row still expects a list, so it no longer reads its stationed troops. Troop totals and the local player's own march at the wonder are wrong or missing as a result. Please bring the wonder data in line with the new format. The map also needs to know when the wonder is protected and when the kingdom war for it is being fought, so it can show the right markers.

Today the wonder data decodes "troops" as an ArrayList of march ids into a List<long>. The rows now carry a Hashtable keyed by uid, so the `as ArrayList` cast yields null and Troops silently keeps its old value. Even in the old format the code set changed = true on every row that carried troops, whether or not anything differed. CurrentTroopsCount loops over the list and sums troopsInfo.totalCount for every march found in DB_March. There is no MyTroopId on the wonder, so finding the player's march would mean scanning the marches and comparing ownerUid.

The building data is moving to the same format, and the new wonder tower data will use it too. So the wonder should use a shared StationedTroops helper instead of repeating the parsing a third time. Its Update reports a change only when the parsed map differs from the one held, and returns false when the key is absent. CountTroops keeps the old behaviour of skipping marches that are not loaded. MyMarchId becomes a direct uid lookup instead of a walk over DB_March, so it also works when the player's march row has not arrived yet. Troops becomes a Dictionary<long, long>, so anything that indexes it or calls Contains on it breaks and probably still needs a look. The building side already switches to ContainsValue.

For the map markers I add CanShowPeaceShield for state "protected" and CanShowGoldenSword for "fighting", matching the tower's shield. A test should check several things: decoding a uid-to-march table; a repeat row reporting no change; a row without "troops" leaving the map alone; CurrentTroopsCount ignoring unloaded marches; and MyTroopId returning 0 when the player is absent.